The analytics tracking class still reaches game state through the old `ObjectManagerHub.GameInfo` route, and through registry calls and names the rest of the game is leaving behind. The hero, item and dungeon code now goes through `ObjectManagerHub.Instance` and its static blueprint factories. Tracking should read the same data from the same places as everything else: skills, items, recipes, quests, friends, the active hero, realm, player and referral codes. Every Tapjoy event should keep the same categories, labels and values, so analytics dashboards see no break when the old access layer goes away.

Today every lookup in this tracking class starts at `ObjectManagerHub.GameInfo`. Skill and item ids are resolved through `ResourceInfo.SkillRegistry` and `ResourceInfo.ItemRegistry.GetInstance`. A recipe is fetched by name with `GetInstanceByName(type).ToRecipe()`. Daily quests come from `QuestRegistry.GetAllInstancesOfType`, and the active hero comes from `TownInfo.GetActiveHero()`. Friend events are read through `friendEvent.Type`, and story quests are matched as `QuestType.Normal`. The surrounding code already uses `ObjectManagerHub.Instance.Static.ItemFactory` and `RecipeFactory`, so these calls belong to an access layer the rest of the project is moving off. Tracking has to follow.

I'll keep this a mechanical re-pointing and leave what gets tracked unchanged. Blueprint lookups go to `Instance.Static`: `SkillInfo.GetBlueprint` for the skill id, and `ItemFactory.GetBlueprint` wherever an item id becomes an `idString`. Those are `TrackRewardGiven`, `TrackKillCount`, `TrackAchievement` and `TrackItemCount`. The by-name recipe lookup in `getItemType` becomes an explicit `(RecipeBlueprint)` cast of `RecipeFactory.GetBlueprint(type)`. That is the same cast `EquipableItem.ItemRecipeBlueprint` uses, so the two read alike. Player-level state goes straight through `Instance`: `IsFriendTrackingEnabled`, `FriendsInfo`, `RealmInfo`, `PlayerInfo` and `Player`. The active hero comes from `Instance.HeroManager.GetActiveHero()`. The referral-code lookup in `TrackProgress` keeps `ResourceInfo.ReferralCodeRegistry`, only reached via `Instance`. I don't want to guess at a factory for referral codes, so whether one exists still needs a look.

The quest path needs the most care. Daily quests now come from `Instance.QuestList.GetQuestsByType(QuestType.Daily)`. The story branch matches `QuestType.Story` where it used to match `QuestType.Normal`, and both event strings use `quest.GetTypeId()` where they used `GetId()`. The label has to identify which quest it is, so the type id seems the right value. I should still confirm it gives the same identifiers the dashboards already key on. Otherwise daily and story quest events would silently start landing under new names. The comment says normal quests carry the id in label and daily quests in optLabel, and that split stays as it is.

Edge cases. The cast in `getItemType` throws if the factory returns something other than a `RecipeBlueprint`. The old `ToRecipe()` may have handled that differently, so the blueprint types in `RecipeFactory` are worth checking. `ItemBlueprintCast.CastTo` and `ItemBlueprintResolver.Resolve` now receive whatever `ItemFactory.GetBlueprint` returns, not a registry instance. I need to check they still accept it, or they'll hand back null and the `.idString` reads will fail. In `TrackFriendEvent`, the friend count is still refreshed on every event inside the enabled check, and only the property name moves to `EventType`. `TrackHeroEvent` still leaves the difficulty empty outside an active dungeon.

Other files change with this one. `FriendEvent` must expose `EventType`, and the quest enum must define `Story`. `QuestInstance` needs `GetTypeId`, and `HeroManager` needs `GetActiveHero`. The hub `Instance` has to carry `IsFriendTrackingEnabled`, `FriendsInfo`, `RealmInfo`, `PlayerInfo`, `Player`, `ResourceInfo` and `QuestList`, plus `Static` with `SkillInfo`, `ItemFactory` and `RecipeFactory`. Any other callers of the old names will break the same way and need the same treatment.

Tests should pin down that the payloads are unchanged. A story quest completion should send the type id in label with a null optLabel, and a daily one the reverse. The all-dailies-done event should fire exactly when every daily quest reports its objective completed. Friend add and remove should send their distinct strings and update the friend count. The reward, kill-count, achievement and item-count events should resolve the same `idString` for a known item id. `getItemType` should return the same category for a known recipe name.